The data entity classes record every insert and update through the audit log's `Database.Add` call, but the bare name `Database` probably no longer resolves unambiguously to the logging class. These calls should clearly target the logging `Database` so the project builds and every write is still logged.

Right now `DbInsert` and `DbUpdate` in this cattle entity run the command, call `AcceptChanges()`, and then call `Database.Add(GetType().ToString(), cmd)`. The bare `Database` name relies on whatever the file's imports resolve it to. Other entity files import both `RalveLia.Data.Db` and `RalveLia.Data.Logs`, and some are gaining a `Farm` alias for `RalveLia.Data.Db.Farm`. That suggests the name `Database` is probably ambiguous, or about to bind to the wrong type. I want the logging call to be unmistakable.

I could add a using alias for `Database` in every file, or drop the import that causes the clash. Both are fragile, and dropping an import may break other references. Writing `Logs.Database.Add` works from inside `RalveLia.Data.Cattle`, because `Logs` resolves through the enclosing `RalveLia.Data` namespace. It reads the same in every entity, so I apply it across Cattle, Sheep, Stock, Nvz and Land. The arguments and the point where logging happens stay as they are: after `ExecuteNonQuery`, and in this entity after `AcceptChanges`. The overload that takes an extra ID should still resolve as before. A test should confirm the build succeeds and that an insert and an update each still write one log entry with the type name and the command.